When a scan request names an input file that is not valid JSON, the importer never answers it. Later scan requests then go unserved. I want such a request answered with a failure that carries the error, and the next request handled normally.

Today the main thread's update loop picks up a request that the TCP thread stored in curExportUnityDataDto. It sets beginReadScanning and deserializes the input file straight into a ScanningDtoV2, then starts readScanningDataByDto. If the file is missing or not JSON, the read or JsonConvert throws. No coroutine starts, so nothing replies on the link. The stored request is never cleared either, so the next request probably cannot be taken. I'll wrap the read and the coroutine start in a try/catch. On failure I'll null curExportUnityDataDto and send false with the exception message through tcpScriptV2._tcpSendMessage, the same way the link reports its other errors. Catching inside the coroutine wouldn't help, because the failure happens before it starts.

One thing still needs a look: whether beginReadScanning gets reset somewhere before the next request is read. The test should write a plain-text file, expect IsSuccess false, then send a good scan and expect IsSuccess true. That pins down both the failure reply and the recovery.